The card list's task-acceptance handling still calls the old dialog and effect APIs. It uses Game.Dialog.ShowMessage for its notices and effect.GetLines() to drop a handled card. The project is moving to the renamed dialog and effect interfaces, so this view has to follow. Otherwise it stops building or drifts out of step. Every notice and card removal must behave exactly as it does now.

In the choice handler, accepting a task checks three things in order: the active task count is 5, the task was already taken, or the location already has a task. Each failed check shows a message through Game.Dialog.ShowMessage and returns. On success it adds the task, announces it, and removes the line from line.effect.GetLines(). The dismiss option (the encoded choice string) also removes the line. "查看" shows data.JoinFlags(). Other classes are moving to ShowDialog, such as Combatant2 and MenuPanel, and the effect's collection accessor is probably now GetItems().

I'll do a straight rename to ShowDialog and GetItems(). The texts, the true flag, the check order and the early returns all stay the same. I won't wrap the old names in adapters, because the rest of the codebase is already being renamed together. I still need to check that GetItems() returns the same mutable list, so that Remove(line) really takes the card off. A test should confirm that each refusal shows its message and keeps the card, and that accept and dismiss remove it.